Starting a mission from the map window can stall partway through loading. Once the open windows are closed, this window is hidden and the loading stops, so the level never finishes loading. Starting a game should always run through to the loaded level.

Right now StartGame banks the space bucks, reactivates the window if it is inactive, and then starts StartGameLoading as a coroutine on the MapWindow itself. The trouble is CloseAllActiveWindows, which the loading path probably calls. It hides this window, and Unity stops any coroutine running on a GameObject when that object is deactivated. The final code in StartGameLoading (GC.Collect, loadingScreen.LevelLoaded(true), clearing sceneToLoad) then never runs. I could try to keep this window out of CloseAllActiveWindows, but the window really should close. So I will run the coroutine on NGUIManager.singleton, which owns the windows and stays active while they close.

The reactivation in StartGame stays. The doc comment changes to explain why the coroutine runs on NGUIManager. The old warning about deactivation ending the coroutine goes too, because it no longer holds. One thing still needs a look: NGUIManager must survive the scene load for as long as the coroutine runs. A test should start a game from the map window and check three things: LevelLoaded(true) is reached, sceneToLoad is cleared, and the window ends up inactive.